When updating private content, a failure in the private SQL (P1) files or in the pre-apply step for the private database goes unnoticed, and the database update carries on as if nothing were wrong. A failed step here should stop the private content update and report failure to the caller, with a logged error, so partial or broken updates don't proceed silently.

Right now the private update method calls ApplyPrivateUpdateSqlFiles, which returns void and calls ApplyP1 for each SQL file while ignoring whatever ApplyP1 returns. It only logs the execution time. PreApplyPrivateContent is also called and its return value is discarded. Both calls sit in a method that already returns bool, so the caller can't learn that either step failed. The rest of the update then runs against a database that may be in a bad state.

I'll change ApplyPrivateUpdateSqlFiles to return bool. It will AND together the results of the ApplyP1 calls rather than stop at the first failure, so every file is still tried and its result is still logged. The timing log will stay as it is, and the method returns the combined result. In the caller, a false result from either step logs an error and returns false before the timed update run. This relies on ApplyP1 and PreApplyPrivateContent returning bool, which needs a check. An empty sqlFiles list should still count as success. Tests should pin down three cases: a single failing ApplyP1 makes the whole method return false while the later files still run, a failing pre-apply skips the update, and all-success behaves as before.